After a round trip through the data-contract serializer, items come back with Valid set to false unless Key is set, even when the original was valid. Deserialized items should keep their real Valid value. The XML form of the TCP message must stay as it is.

Right now Valid is marked [DataMember] but has only a getter returning this.valid. On deserialization the data-contract serializer has nothing to write the value into, so the field stays false. The only other way it becomes true is when Key is set, which explains why a valid item reads as invalid after the trip. The fix is to give Valid a setter. A private one is enough, because the data-contract serializer can use non-public setters. It also keeps callers from setting Valid directly, so it still comes from the item's own logic.

The catch is the XML serializer that builds the TCP message. It refuses a property with no public setter, so adding a private setter would likely break that path or change its output. I'll mark Valid [XmlIgnore] to keep it out of the XML, which leaves that message as before. This needs the System.Xml.Serialization using. A test should round-trip a valid item through the data-contract serializer and check that Valid stays true, and check that the XML output still has no Valid element.